When the device reports "Sensor's calibration", the app deletes the stored light setup but keeps the light calibration samples gathered earlier. A recalibration then mixes old readings with new ones, so the later "Calibration Done" saves a polluted set. Each new sensor calibration should start from an empty sample list.

Right now, in ComMessager, both "Calibrating" and "Sensor's calibration" go through the same branch, which looks up the DesignerTestButton. Only "Sensor's calibration" also runs `delete from setuplight`. The in-memory samples are probably kept in `Main.lightCalibValues`, and nothing here resets them. If a user calibrates twice, the second run adds its readings on top of the first, and the count and contents are wrong when "Calibration Done" writes them out. The fix is to call `Main.cleanListCalib()` next to the SQL delete, inside the "Sensor's calibration" check. That way the database and the list are reset at the same moment. "Calibrating" on its own stays as it is, so it doesn't wipe samples partway through. I'll also update the comment so it says the samples get cleared as well.

For a test, I'd calibrate with a number of samples, then start calibrating again with a different number. The test should check that `Main.lightCalibValues.Count` equals only the new count. It should also check that `setuplight` ends up holding just the fresh set. I still need to check what `cleanListCalib` clears besides that list.